Opening a saved project from the projects start screen, or running it, currently does nothing once it has been registered as recent. "New project" does nothing at all either. Users need these actions to open a project editor as a document, or to run the saved comparison straight away.

Right now, opening a project by path awaits `_proyectos.RegisterRecentAsync(proyecto)` and then stops at a placeholder comment. `NuevoProyecto` has only a comment in its body. So neither action produces a document. The editor is a `ProjectEditorViewModel` that needs services from the container plus a reference back to the main window VM. I'll build it with `ActivatorUtilities.CreateInstance` over `_servicios`, passing `this` as the extra argument, and won't register it as a plain service, since each open needs a fresh instance tied to this window. Then I call `Cargar(proyecto)` for a saved project or `CargarNuevo()` for a blank one.

When `ejecutar` is true, I await `EjecutarCommand.ExecuteAsync(null)` instead of opening the editor tab. That way the run presumably leads to its own result document. When it is false, I call `AbrirDocumento(editor)`. The test should save a new project through `NuevoProyectoCommand` and `GuardarCommand`. It should then reopen it with `ejecutar: false` and check that `DocumentoActivo` is an editor with the name, endpoints, credentials and options restored.